The method editor's channel lookup no longer agrees with the driver's signal categories. Chromatogram signals (FID, TCD) and Aux signals now have their own kinds, and the old Standard, Analog and AUX kinds should not be used any more. The editor still asks for the old kinds, so its channel lists can come up wrong. Finding a device's root should also stop relying on a "Map" parent type. Both lists need to match the signals the driver actually reports.

Right now the method for all channels asks GetChannels for SignalType.Standard and SignalType.Analog, and GetAllAuxCh asks for SignalType.AUX. The other code now splits signals into Chromatogram (FID and TCD together) and Aux. The monitor-signal filter elsewhere has already moved to Chromatogram or Aux. I map the old kinds this way: Standard becomes Chromatogram, and both Analog and AUX become Aux. So the all-channels list is chromatogram channels followed by aux channels, and GetAllAuxCh returns the aux set.

GetRootDeviceSymbol treats a device as the root when its parent's Type is SymbolType.Map. The new repository code stops walking up at SymbolType.SymbolTable. I would rather test the parent's interface (is ISymbolTable) than pin another enum value. A test should check that a device sitting directly under the symbol table is returned as itself. It should also check that a chromatogram channel and an aux channel each land in the right list, and that the aux channel appears in the all-channels list too.